The weekly timetable grid breaks when a cell refers to a class-subject ID that the page's ClassSubjectsList does not contain. This can happen when another page has replaced that list, and today the page throws instead of rendering. Such entries should be skipped quietly. A cell whose entries are all skipped should stay empty. Subject names and teacher names should also appear exactly as written: a name containing characters like "<" or "&" currently turns into markup instead of showing as plain text.

Each "Gun{i}_SinifDersID" value is split on commas, and every piece goes through Converter.GuidIDConverter. Only null results are skipped. Any other key is used directly as an index into ClassSubjectsList for SubjectName and PersonFullNames, so a key that is missing there throws. The comment even states that every non-null ID must be a key. Since ClassSubjectsList can apparently be replaced by another page, that assumption no longer holds.

I'll extend the existing null check so it also requires ClassSubjectsList.ContainsKey(key). TryGetValue would avoid the double lookup, but the body indexes the dictionary several times. A single guard keeps the change small and leaves the existing logic intact. I don't want a user-facing message here; a silent skip matches how null entries are already treated. If every entry in a cell is skipped, the cell keeps "&nbsp;", so the first-subject check still works for later entries in that cell. I'll update the comment to describe this. The subject name and each teacher string are concatenated into the cell's Text as raw HTML, so I'll wrap both in Server.HtmlEncode. That way they display literally, while the markup the code adds itself stays as it is.

The tooltip is rebuilt from the cell's HTML after each subject, so it will draw on encoded text. I still need to check how that rebuilding treats entities so the tooltip doesn't show them doubled. Other places that output SubjectName probably deserve a look too. Tests should cover three cases: a missing ID alongside a valid one, a cell with only missing IDs staying "&nbsp;", and a name containing "<" or "&" rendering literally.